In the fiscal driver, BrojArtikala and MaxBrojStavkiPoRacunu are copy-pasted: each builds the server address, posts a serialized long and deserializes the reply, and only the endpoint name differs. Any fix to how a number is read from the fiscal server has to be made twice. I want one shared path for this, with no change in behaviour.

Right now each method sets a long to 0 and builds "http://" plus _ipadresa, ":" and _port. It serializes the zero with XmlUpload.SerializeObject and posts it with PostXMLTransaction to "/BrojArtikala" or "/MaxBrojStavkiPoRacunu". If the returned XmlDocument is not null, it deserializes InnerXml as a long. Otherwise it returns 0. The bodies match line for line except for the endpoint string, so I'll move them into a private helper that takes the endpoint name and appends it after a "/". The two public methods then return its result. Their signatures and the zero fallback when the server gives back nothing stay as they are.

I'm not widening this into a general typed helper for other calls in the driver. Those may send different payloads or types, and they still need a look before being folded in. The thing to get right is the URL: it must still be exactly the address plus "/" plus the name. A test against the stub fiscal server should check that both methods return the stub's values. Separately, the test fixtures locate the stub server DLL and the update exe from the test assembly's own location rather than AppDomain.CurrentDomain.BaseDirectory, so the paths resolve regardless of how the tests are launched.